The window snap code in WindowSnap no longer builds. Both places that draw the XOR outline frame ask RasterOperation2Mode for an XOR pen value under a name the enum does not define. The code should compile again, with the frame erasing and redrawing as before.

Two spots in this file set up the device context the same way before drawing the grey outline. One is the main drawing block, the other is the block that opens a DeviceContext on Window.ScreenWindowHandle. Each calls RasterOperation2.SetROP2 with RasterOperation2Mode.XORPEN, then selects a 4-pixel solid pen in colour 170,170,170. The comment explains why XOR is used: drawing the same outline twice restores the pixels, so the old frame is erased by drawing it again. The build fails because the enum member is probably named R2_XORPEN, the Win32 name. That matches how PenStyle.PS_SOLID already follows the Win32 naming.

The fix is to use R2_XORPEN at both call sites. I'll keep the enum as it is rather than add an XORPEN alias, since the other names follow the R2_/PS_ convention and this file is the only one that needs to change. Both sites need the same edit, or the erase pass and the draw pass would diverge. Once it builds, a check should confirm that dragging a window draws the frame and that redrawing it leaves no trail on screen.